When the network drops or the server errors, every screen backed by a web request falls back to an empty or default result. The user then sees blank lists and zeroed counters even though the app fetched real data minutes earlier. For selected requests, a failed call should instead return the last successful answer for the same address and request body, kept for up to a day. Other requests should behave exactly as they do now. Callers should also be able to build POST and file POST requests without passing an empty body or an empty parameter dictionary.

Right now `ExecuteRequestAsync<T>` builds the request and attaches the token when authentication is wanted. It sends the request and, on a success status or when `ignoreSuccessStatusCode` is set, sends `WEBWORK_OK` and returns `adaptData(content)`. Exceptions are reported through `App.RegisterException`. Anything that does not return falls through to the fallback below the try block. That fallback is `default` for value types and a fresh instance for reference types, or null when Activator cannot construct one. So a list endpoint that fails yields an empty list. The screen cannot tell that apart from "the server says there is nothing".

I want an opt-in `isCached` flag on `ExecuteRequestAsync`. Making every request cached would be wrong, because POSTs that change state must never answer from a stale copy. A separate wrapper method would duplicate the auth, messaging and exception handling, so a flag is simpler. The key has to tell apart requests that share an address but carry different bodies. I'll use `RequestUri`, and when `Content` is not null I'll add a space and the body read as a string. I read the body before sending. That should be acceptable because `ReadAsStringAsync` buffers the content, but it is worth checking with the content types callers actually pass. On success I store the raw response string for one day through `Cache.SaveCache`. I store the string rather than the adapted `T`, so on a later failure I can run it through the same `resultCreator`. The lookup via `Cache.GetCachedString` goes just before the existing fallback. That means it covers both a non-success status and a thrown exception.

There are edge cases to think through. With `ignoreSuccessStatusCode` set, an error body would also be saved, which is probably acceptable for callers that opted into both flags. The saving and `resultCreator(content)` both run inside the try. If the saving throws, the exception is registered and the older cached string is returned instead. That seems the right degradation. The not-authorized exception is thrown before the key is computed, so it still propagates. When the policy does not throw, the request goes out without a token, and the cache covers its failure like any other. With `isCached` false the key is null and nothing changes.

While I'm in this code I'll rename the parameters to `requestCreator`, `resultCreator` and `withAuthentication`, including in both `ExecutePostRequestAsync` overloads. That keeps the naming consistent. Callers that pass these by name will need updating, so I still have to search the other web work classes for named arguments.

I'll also make `content` optional in `CreatePostRequest` and `parameters` optional in `CreateFilePostRequest`. Several callers probably pass null or empty values just to satisfy the signature. `CreatePostRequest` already lets `parameters` default to null, and I assume `BuildUri` copes with null parameters, but I should confirm that for the file-host overload. With a null body, the cache key is just the address.

A test should pin these behaviours down:
- A cached request that succeeds and then fails on the next call returns the first payload passed through `resultCreator`.
- Two requests with the same address but different bodies get separate entries.
- An uncached request that fails still gets the Activator fallback.
- An entry older than a day is not served, which depends on how `Cache` honours the expiry I pass.
- A missing authorization with a throwing policy still throws rather than returning cached data.